The CloudDrive client still calls the old LantavoMessageBox and LantavoMessageButtonType everywhere it reports errors, warnings or confirmations. The shared desktop components now expose that dialog under the ScpMessageBox name, with ScpMessageButtonType for its buttons, so the client no longer lines up with the control library it depends on. In this control that covers the file-total and file-list error popups and the delete confirmation. Users should see the same messages, with the same icons and the same OK/Cancel behaviour, as before. This work is a rename only and must leave every dialog working as it does today.

This control shows a message box in several places. It shows an error with a Hand icon when the file total cannot be fetched, and it does this in four spots. It shows one when loading the file list throws, with the exception message added to the text. It also shows an OK/Cancel warning before deleting either the selected files or a single grid row. Every one of these calls goes through LantavoMessageBox.Show, and the two confirmations pass LantavoMessageButtonType.OKCancel and compare the result to MessageBoxResult.OK.

The shared dialog control is now named ScpMessageBox, and its button enum is ScpMessageButtonType, so every call site in the client needs to follow. The other CloudDrive classes need the same change: the App-level unhandled-exception handlers, the upload and download controls, and the fully qualified call to LANTAVO.Desktop.Components.Core.Control.LantavoMessageBox. If I updated only some call sites, the client would mix the two names. It is worth checking that no old name is left anywhere in the project once I'm done.

I could add a local alias or a thin wrapper that keeps the old name. I'd rather not. It hides the rename and leaves two names for one dialog. Changing each call in place is mechanical and easy to read. It also keeps every overload the same: the bare message and icon, the owner window plus message and icon, and the full form with owner, text, the "提示" caption, button type and icon.

I'll keep the arguments exactly as they are. That means the same TryFindResource keys, DeleteWarning, GetFileTotalERROR and GetFileListERROR, the same MessageBoxImage values, and the same owner from Window.GetWindow(this) where one is passed today. The delete paths must still only go ahead when the result equals MessageBoxResult.OK, so a cancel still leaves the selection alone. The calls that pass no owner today should stay that way, so the parenting of those dialogs does not change.

Other files carry unrelated renames as well, such as FileSource.客户端 becoming FileSource.Personal and ProcessState.Uploading becoming ProcessState.Processing. Those probably come from the same library move, but they are not part of this control. The main check is that the project compiles against the new names. After that I'd test by hand, or with a UI test if one exists, that:
- deleting still asks first,
- choosing Cancel deletes nothing,
- choosing OK removes the items and refreshes the total,
- each error path still shows its message with the same icon.